The not-observed-reason dropdown adapter in the Sitemaster Android app still points its view holder at a type in another app's namespace. It should use a view holder that belongs to Sitemaster, so the adapter no longer relies on code outside its own project.

In the GetView path, the adapter inflates notobservedreason_dropdownitems when it has no row to recycle. It looks up dropdowntextview and stores it in the tag as an Alvotec.Droid.ViewHolder. On every call it casts the tag back to that type and sets TextValue.Text from _mlstdropdownDetailsBOs[position].Value. The fully qualified Alvotec name ties the Sitemaster.Droid adapter to an outside namespace. It probably only builds because that type is still reachable. I plan to refer to a plain ViewHolder and let Sitemaster.Droid supply it, rather than keep qualifying the foreign one.

I still need to confirm that a ViewHolder with a TextView TextValue property resolves inside Sitemaster.Droid, and that no other ViewHolder is also in scope. If the name resolved to the wrong type, the as-cast would still succeed, since both uses in the file name the same type. A companion file is gaining using Android.Views, probably as part of the same cleanup. A test should open the dropdown, scroll so rows get recycled, and check that each row shows the correct Value text.